The weapon assembly scripts, Mace among them, pick out each molt's role by comparing getType() against the bare numbers 0, 1 and 2. Readers have to guess what each number means, and the code could drift if the IDs change. The checks should name the handle, blade and plate roles, and assembly should behave exactly as it does now.

In Mace, after setQuality, the code looks for the handle. If slot 1's molt type is 1, that slot is the handle and slots 2 and 3 become plates. Otherwise, if slot 2's type is 1, slot 2 is the handle. If neither matches, slot 3 becomes the handle without any check. The literal 1 means "handle" only by convention. Sword uses the same literal, Axe, Armor and Spear use 0 for blade, and Shovel and ShieldBlade use 2 for plate. I plan to add named constants on Constants next to WEAPON_ID and use them everywhere, so all the scripts share one definition.

The handle constant must equal 1 so that branch selection stays exactly the same. The blade and plate constants must equal 0 and 2. The "slot 3 without a check" fallback stays as it is. The comments still say "type 1" and probably deserve a look. A test should check that a handle molt in each slot position gives the same handle and plate assignments as before.